The setup window's rule dialogs leak changes the user never confirmed. If I add a rule in the setup window and then press Cancel, the rule stays in the running configuration. If a print job saves the settings while the window is open, the rule also stays on disk. Editing a rule never checks for clashes, so I can give it another rule's AE title or port. Picking a printer and then cancelling the rule dialog still changes the stored printer. Cancel should leave the rules exactly as they were, and an edited rule should be refused if it duplicates another rule.

Today SetupForm's rule buttons work on Configuration.Instance.Rules directly. The OK path writes the general settings and calls Configuration.Save(). The Cancel button has no Click handler at all, so any rule added, edited or removed through it survives a Cancel. A job that saves the configuration while the window is open writes those unconfirmed rules to disk too. In RuleSettingsForm the AE title/port clash check is guarded by `!_editMode`, so it is skipped whenever a rule is edited. That avoids the rule clashing with itself, but it also lets an edit take another rule's title or port. The printer button hands `_configuration.PrinterSettings` itself to the PrintDialog. Because the dialog writes the user's choice into the object it is given, the stored settings change even if the rule dialog is later cancelled, despite the comment saying only `_printerSettings` changes.

For Cancel, I want to snapshot the rules when SetupForm is built and restore them in a new OnCancel handler wired to buttonCancel. A shallow list copy is not enough, because the edit dialog writes fields back into the live rule objects. So each rule needs its own copy. A memberwise Clone on DicomRuleConfiguration is sufficient if the dialog replaces PrinterSettings and fonts rather than mutating them. That is what the printer fix makes true, and I'll note it on Clone. OnCancel must also call Configuration.Save(), since a job may already have saved the changed rules. Restoring only in memory would leave the file wrong.

For the clash check, I'd rather not special-case edit mode in the form. FindPrinterWithAetOrPort gets an optional excluded rule, skipped by reference. The form passes `_configuration` when editing and null when adding, and the check then always runs. The rule's own unchanged title and port no longer count against it, while another rule's title does. Existing callers keep their behaviour through the default parameter. For the printer, the dialog receives a clone of the stored PrinterSettings, so the stored object stays untouched until OK.

One edge case: the rule being edited is a live member of Instance.Rules, so reference exclusion is correct. Another: Cancel after an edit restores clones, so any other code still holding the old rule objects would see stale instances. That probably needs a look but should be harmless.

Tests need a helper to answer modal dialogs: a timer that finds the newest modal form in Application.OpenForms and hands it to the next answer. The Cancel test adds a rule through the dialog, calls Configuration.Save() mid-way, cancels, and checks the single original rule both in memory and via Configuration.Load. The clash test edits to another rule's title, dismisses the error box, and expects DialogResult.None and an unchanged AeTitle. It then accepts the rule's own title with OK. The printer test sets copies to 2 in the print dialog, sees it in `_printerSettings`, disposes without OK, and expects the stored copies still 1.